In the publish module's ancestor list builder, the local variable that holds a person's formatted name is called `sBirth`. That misleads anyone reading the loop, because it sits next to `sBirthYear` and holds the name, not birth data. Rename it so the code reads correctly. The output must not change.

Inside the loop over `options.AncestorList`, each person's name is formatted through `IFormattableEx` with the "LFM" format and stored in `sBirth`. Then `sBirthYear` and `sDeathYear` are taken from the birth and death dates. When both years are present, they are formatted into `sBirthDeathYear`. The entry added to `ancestorList` is the name followed by that suffix. The variable is misnamed, probably from copying the birth-year line, so it reads as if it holds birth data next to `sBirthYear`.

I'll rename it to `sName` and update its one other use in the `string.Format` call that builds the list entry. The variable is local to the loop body, so nothing outside needs to change. The format, the year logic and the `iSel` match by `AncestorID` stay as they are. This is a pure rename with no change in behaviour. No new test is needed beyond existing coverage that entries still come out as the name plus the optional year range.